Three bugs break play. If a figure is placed, and so destroyed, while it is still rotating, the rotation keeps touching the destroyed object and errors. After a revive, pausing and restarting does not give a clean game: the score and board should start empty. The trash buttons still work and spend coins when it is not the player's turn, for example once the board is full. Each of these should behave sensibly.

RotateMe lerps obj's rotation over inTime seconds, one frame at a time. At the end it snaps the z angle to startRotation minus 90, then clears startRotation and isRotating. If the figure is placed mid-rotation, obj is destroyed while the coroutine is still running. The next frame, or the final snap, then uses a destroyed object. I am adding an obj != null check to the loop condition and guarding the snap. The coroutine still resets startRotation and isRotating and runs its tutorial step, so it never leaves rotation state stuck. Stopping the coroutine from the placement code is another option, but that means tracking its handle. The null check keeps the fix local.

The restart handler hides ContinuePanel, sets ContinueRestart, then calls Cleanup and StartGame. It never clears ContinueRevive. After a revive, that flag probably makes StartGame treat the new game as a continuation, so old score and board state carry over. I am resetting ContinueRevive to false there. UITrashFigure and TrashFigureNow only check IsPaused, so they also run outside the player turn. I am making both also require CurrentState == GameState.PlayerTurn.

The tests should pin down three things. A pause-and-restart after a revive shows ScoreTextGame=0 and an empty board picture. With coins available and the board filled, clicking either trash button plays no SpendCoins sound.